An enemy's second turn does not behave like its first: once it has shot and its body stops, the turn probably ends at once instead of after the usual pause. Also, with no hero left alive, an enemy's turn should simply stop rather than keep aiming.

In BaseEnemy, StartTurn clears mTarget and mHaveShooted but leaves mCurTimeAfterStopBeforeEndTurn alone. That countdown is probably spent during the first turn, so on a later turn it starts near zero and the stop-then-wait grace period is lost. I reset it to mTimeAfterStopBeforeEndTurn in StartTurn, next to the other per-turn resets, rather than resetting it wherever the turn ends, because every turn goes through StartTurn. In playturn, getTarget ends the turn when no hero is alive and leaves mTarget null. The code then still lerps transform.right toward mDestDir and goes on. So I return right after that second null check.

The test should play a full round back to Enemy 1. Once its shot has moved it, zero the velocity and wait a second. Enemy 1 must still be the playing character.